Alt+Enter toggles between full screen and a window, but the choice is lost on the next start: the game comes back in whatever mode the saved settings say. The toggle should persist the way a resolution chosen with Options' OK does, keeping the current size.

Today the watcher flips Screen.fullScreen on Alt+Enter and does nothing else, so the saved global data never hears about it. When the game starts again, it applies the stored full-screen flag and the switch is undone. Options' OK already records a resolution in the GlobalData held by the GlobalManager on the same object. So I take that instance and store the new state on it, instead of inventing a separate save path for this key.

I compute the new value from !Screen.fullScreen, write it to gd.fullScreen, and apply Screen.fullScreen from that same field so the two can't disagree. Before that I call UpdateResolutionDisplay(true), which probably captures the present size, so the stored resolution matches what is on screen. I still need to check what it does with its argument and whether it saves on its own.

The host test should press Alt+Enter, then quit and run a fresh Session, and assert that full screen is still on after the restart.